Settings that are emptied in memory come back from disk before they are saved. After all user or system settings are deleted, any read or delete reloads the old JSON file, and the next save writes the old content back. Likewise, when saving fails, for example because the settings folder is missing, the pending changes appear to be dropped rather than retried. An empty cache that holds unsaved changes should stay empty until it is saved, a failed save should leave changes pending, and a version switch should still load the new version's files.

Every accessor in this class loads the user or system settings lazily with the same guard: if `userSettingsList` (or `systemSettingsList`) is null or has a `Count` of 0, and the JSON file exists, the list is filled from the file. The guard appears in the filename-based readers, the user-only and system-only accessors, and the branches that pick the list by comparing against `Path.GetFileName` of `PcdmisSettingsManager.UserSettingFileName` or `SystemSettingFileName`. The same guard is probably repeated in the sibling partial-class files, and those need the same treatment.

The trouble is that "empty" means two things. It can mean "never loaded", or it can mean "deliberately emptied and not yet written". After `DeleteSettings` clears a list, the next `SettingExists` or `DeleteSetting` sees a count of 0 and reads the stale file back into memory. The following `SaveUpdatedSettings` then writes back the settings the caller just removed. An empty list on its own cannot tell these cases apart.

The code already seems to track pending changes through `userSettingsUpdated` and `systemSettingsUpdated`, which the save path probably uses to decide what to write. That flag is exactly the missing piece. An empty list with the flag set is a pending empty state and must not be reloaded. An empty list with the flag clear is fair game for loading. So I change each guard to null, or empty and not updated. I prefer this to a separate "loaded" flag because it reuses state that already means "memory is newer than disk", and it needs no new field to keep in sync.

Two other places have to agree with this for it to hold. First, where the caches are cleared on a version switch or reset, each `Clear()` must also reset its flag to false. Otherwise a leftover pending flag would stop the new version's file from ever loading, and the handler would see an empty cache for good. Second, the save routines swallow exceptions in an empty `catch`. If saving has already cleared the flag before the write throws, the changes are silently forgotten. Setting the flag back to true in the catch keeps them pending for the next save. I still need to check that the flag really is cleared before the write in those routines.

There are some edge cases. A null list still always loads, so first access is unchanged. A non-empty list still never reloads, as before. A list emptied on disk but never modified has the flag false and may reload, which is harmless because the file agrees with memory. Dropping pending changes on a version switch is acceptable there, since the cache is being thrown away anyway. What matters is that the new file is read.

The tests should pin down three things. After deleting all user and system settings, `SettingExists` returns false and `DeleteSetting` returns false rather than finding reloaded entries. Fresh updates then save as a single `ProbePort` entry in each file. With both file names pointed into a missing folder, a save fails; after the names are restored, a second save writes the pending values. Finally, after an unsavable change and a switch to a new version whose file is written afterwards, `GetValue` returns the new file's value.